Locker hub workflows report a cancelled process with inconsistent condition codes. Some use UserCanceled and some use OperationCanceled. Anything that inspects workflow results has to check for several codes. Every cancellation path, including an empty tool selection in tool receive, should end with one consistent cancellation condition.

In the tool receive step, the CompartmentToolSelectVM callback counts the selection with t?.Count() ?? 0. It stores t in mSelectedTools. If the count is zero, it calls NextTask with ConditionCodes.UserCanceled at ToolReceive_SelectCompartmentToolsToReceive. Delivery uses OperationCanceled for its resync path and UserCanceled elsewhere. CompartmentEdit even compares result?.Condition against UserCanceled. The mix of codes makes downstream handling fragile.

I'm standardizing on ConditionCodes.ProcessCancelled across the LockerHub workflows. I'm not keeping UserCanceled and adding aliases, because comparisons like the one in CompartmentEdit would then silently miss a code. Here that means switching the zero-count branch and updating the comment that names the code. A null selection still counts as zero and still cancels. A non-zero selection still passes null. A test should confirm that an empty or null selection yields ProcessCancelled at that location, and I still need to check the other consumers that compare against the old codes.